The `playservices` script guards its one-time Play Games sign-in with a boolean called `check`. The name says nothing about what it tracks, and the same vague name appears in other scripts. The flag's name should say that it means the sign-in has not yet been attempted, so readers don't have to trace its use.

In `Start`, `playservices` reads the "High" value from PlayerPrefs. Then, if `check` is true, it builds a `PlayGamesClientConfiguration`, enables debug logging, initializes and activates the platform, and authenticates. The callback sets `status` to a success or failure message. After starting authentication, the code sets `check` to false. So the flag really means "sign-in is still pending". I'm renaming it to `signInPending` so the condition and the reset read as what they do. I'm keeping the flag instead of deleting it, because the rename must leave behaviour exactly the same: the guard is still checked and still cleared in the same places.

This is a pure rename, not a logic change. The initializer stays true, the `if` in `Start` stays, and `signInPending` goes false after `Authenticate` is called, not inside the callback. `PlayerController` and `Spawner` get the same kind of cleanup, giving their vague `check`-style and numbered names descriptive ones. A test only needs to confirm that the script compiles and that sign-in still runs once per `Start`.